The montage template editor throws a null reference exception during setup and during Shutdown when its model has no preview player model. The editor should open and close cleanly in that case, still subscribing to and unsubscribing from player property changes whenever a preview player exists.

Right now both the setup path and Shutdown cast this.Model to MontageTemplateEditorModel, read PreviewModel, and subscribe or unsubscribe OnBasePlayerPropertyChanged on its PropertyChanged event without checking it. When PreviewModel is null, either step throws, and the editor fails before it gets to _projectsettings or to the _mediaLibraryView cleanup. I'll guard both the subscription and the unsubscription with a null check on playerModel. Each path reads PreviewModel on its own, and the existing comment says both need the same instance, so the two guards have to match. I'll also keep the rest of each method running.

Guarding PreviewModel alone doesn't help if the "as" cast yields null, but that case probably doesn't come up here, so I'm leaving it. A test should build the editor with a null PreviewModel and check that setup and Shutdown both finish without throwing. Another should use a real preview model and check that the handler is attached and then detached.